The species popup for monitored-location messages has fallen out of step with the core's species-quantity update, whose parameter order is changing to take the species list first. The popup should keep building and should save caught quantities exactly as before, including flagging zero-catch messages as false positives.

Right now MessageSpeciesPopup calls bc.UpdateSpeciesQuantities with the message item first and a copied List<Specie> second. The core method is being reordered to take the species list first, so I swap the arguments at this one call site. I keep the copy of species as a new List<Specie>, so the later species.Sum(x => x.quantity) == 0 check reads the popup's own collection after the wait page is pushed, and the false-positive flag still happens only after the quantities are stored. Other callers of UpdateSpeciesQuantities probably need the same swap, and I still need to check for them.

While I'm here, the constructor spells its parameter type as Monitor.action. The file already imports SELDALIX.Core.Model.Monitor, so plain action should resolve to the same type. I'll confirm nothing else in scope is named action. The SELDALIX.Core.Localisation import looks unused, so I drop it if the build stays clean. A test should cover two things: that the item's species quantities are persisted, and that a message whose total is zero ends up flagged as a false positive.